The eight user-defined pick-list DAOs (UserLookup1DAO through UserLookup8DAO) each repeat the same FindByName method. Each copy differs only in the collection type it returns, and each wraps the base class's shared query. Whenever the lookup query or its wrapping needs to change, all eight copies have to be edited the same way, and it is easy for one of them to drift. The DAOs should keep their public behaviour: Instance(), and FindByName(session, name) returning the list-specific collection type with the same case-insensitive, id-ordered rows. The duplication should be gone, so the lookup is written once.

Today UserLookupDAOBase holds the list number and a protected FindValues that queries USERLOOKUP by LOOKUPNUMBER and VALUE. The match is case-insensitive (COLLATE NOCASE) and the rows are ordered by USERLOOKUPID, and FindValues returns a plain List<UserLookup>. Each of the eight subclasses passes its number to the base constructor. Each also declares its own public FindByName, which wraps FindValues in a new UserLookupNCollection. The only things that vary between the subclasses are the number and the collection type, so the per-class FindByName is pure boilerplate.

The fix is to push the collection type into the base. I make UserLookupDAOBase generic over TCollection, constrained to List<UserLookup>, and move FindByName there as a public method returning TCollection. The collection types are built by passing the query results to a constructor; the existing code does new UserLookup1Collection(FindValues(...)). Because of that, I do not require new() and AddRange. I have each subclass hand the base a factory delegate, values => new UserLookupNCollection(values), along with its list number. The delegate takes an IEnumerable<UserLookup>, which the List returned by Query satisfies.

I am changing DAOBase in the same pass, adding ToCollection<TCollection> and ToInfos helpers that require new() and fill the collection with AddRange. Using that here would be an alternative, and it would avoid a stored delegate. But I would first have to confirm that every UserLookupNCollection has a public parameterless constructor, and I would rather keep the exact construction path these classes already use. I also keep the helper's name distinct from this base's member. The note-category base I am introducing does go the new() route. Its collection types are probably default-constructible, but the two bases need not match. What matters is that each produces the right concrete type.

Visible behaviour should not move. The query text, parameters, collation and ordering stay identical. FindByName keeps its name and parameter list, and each DAO's return type is still the concrete UserLookupNCollection, because TCollection is bound per subclass. The singletons and private constructors are unchanged. One difference is that FindValues, a protected member, disappears. Anything outside this file that subclassed UserLookupDAOBase, or called FindValues, would break. That needs a look, though with private constructors on all eight DAOs it is probably only these classes. Any code that referred to the non-generic UserLookupDAOBase type, for example to hold "any user lookup DAO", will no longer compile and needs a look as well.

An edge case worth keeping in mind is an empty result. The factory receives an empty sequence and must still return an empty collection, not null, which holds as long as the collection constructors accept an empty enumerable. Another is that the returned collection should be a fresh instance on each call, not one cached in the base. The delegate builds a new one every time, so callers that mutate the result do not affect later lookups.

A test should call FindByName on a couple of the eight DAOs, say 1 and 8, against seeded USERLOOKUP rows. It should pin down four things. The result is of the exact UserLookupNCollection type. Only rows with the matching LOOKUPNUMBER come back, even when another list has the same VALUE. Matching ignores case. Rows arrive in USERLOOKUPID order. A no-match case should return an empty, non-null collection.